When two parts of the game register a field trigger on a Dbase under the same key, the second registration silently replaces the first. The earlier listener then stops firing when its watched fields change. For example, two UI pieces may both watch attributes such as bank_times or gem under a shared key, and one of them goes stale. Every registration should keep firing until the key is removed, and removing the key should drop all of them together.

Right now `triggers` maps each key to a single pair of field list and Task. Because `RegisterTriggerField` assigns `triggers[key] = ...`, any later call with the same key overwrites the earlier one. `Trigger` walks a snapshot of the values and runs every task whose field array contains the changed field, so the overwritten task simply never runs. One fix is to make callers choose unique keys. But the key is the handle callers use for `RemoveTriggerField`, and teardown is simpler if one key covers a whole group.

So I'll make each key map to a list of pairs. Registering creates the list on first use and then appends. `Trigger` flattens every list into a fresh list before iterating, which keeps the existing protection against tasks that register or remove triggers while firing. `RemoveTriggerField` presumably still removes the dictionary entry, and that now drops the whole list at once, which is the behaviour I want. I'll note this in a comment. Any other code that reads `triggers` directly needs a look. A test should register two tasks under one key, set a watched field, check that both fire, then remove the key and check that neither fires.